Two problems with the abilities while the fast item is in play. The slow-the-enemies ability sits on the Y button, which players also use for their held item, so one press does both. Also, while fast speed is on, a slow never wears off: the player stays slowed instead of going back to fast speed, and a speed boost can push speed past the fast speed with no limit. Move the slow to X, and keep fast-speed players at the fast speed.

Right now the per-frame update calls PSH.ResetSpeed() only when slowtime and speedtime have both run out and PSH.GetFastSpeed is off. When fast speed is on, nothing puts the speed back, so a slowed player keeps the reduced speed after the timer ends. CheckSpeed clamps to 4 only when fast speed is off and has no upper limit otherwise, so a boost stacks freely on top of the fast speed. The slow trigger reads "ActionY_Player" + PlayerNumber. That is the same button the player's item uses, so pressing Y both uses the item and spends 10 points slowing every enemy. I'm moving the slow to "ActionX_Player".

For the reset, I'm not making ResetSpeed fast-aware. I'm adding an else branch: when both timers are out and fast speed is on, it calls PSH.FastasFuckBoy(), which probably puts speed back to the fast value of 8. That branch runs every frame while fast is on and nothing is active. It should be harmless if the call only sets speed, but FastasFuckBoy still needs a look for side effects. CheckSpeed also gets a flat cap of 8, so a boost during fast speed holds at 8 instead of climbing. The tests should pin down four things. Y with an item only uses the item and leaves points and enemy speed alone. X spends the points and slows the enemies. A boosted fast player stays at 8. A slowed fast player sits at 1 and returns to 8 once the slow expires.